The video resolution enum is spelled differently depending on where it is used. This drop-down converter refers to Unknown and Resolution360 through Resolution1080, while the video exporter uses names like low, medium, high and full for the same settings. The code no longer agrees on a single set of names, so the resolution options cannot build cleanly. I want every place that offers, displays or parses a video resolution to use one consistent naming. The visible labels such as "1280x720 (720p)", the list of choices, and the parsing results must stay exactly as they are for users.

This converter does three things with ApplicationOptionsBase.VideoResolutionEnum. It builds the option list by walking Enum.GetValues and skipping the parse-failure value. It turns each value into a label such as "854x480 (480p)", and any value it does not map, including the failure value, drops into the default branch beside the 360p case. It also parses a label back to a value with InvariantCultureIgnoreCase comparisons. An empty string or an unmatched string gives the failure value. All of this is written against the member names Unknown and Resolution360 to Resolution1080.

The cause is naming drift. The video exporter switches on low, medium, high and full for the same enum, so the enum has no single consistent vocabulary. The consistent set is probably None for the empty or parse-failure value and P360, P480, P540, P720 and P1080 for the real resolutions. I am moving this file onto those names. The same None-for-nothing convention is being applied to the colour scheme, font scheme and language enums. I could keep the old names as aliases with matching values inside the enum. I am not doing that here because this file builds its list from Enum.GetValues, which returns one entry per member. Aliases would put duplicate entries in the drop-down, so a clean rename is better.

Behaviour must not move. The labels, the order of the checks, the case-insensitive comparison and the empty-string guard all stay. None is still skipped when building the list. None still falls into the default branch, so it still shows as the 360p label, and converting that label back yields P360 rather than None. That lossy round trip is already there and stays exactly as it is. Every other place that names this enum has to follow in the same pass, the exporter's switch included. I still need to check that serialized settings store the values by number and not by member name. If they store names, existing saved preferences would stop parsing after the rename.

A test should pin down the following. The option list has exactly the five real resolutions and never None. Each of the five labels parses back to its own value, and the match holds whatever the letter case. An empty string and an unrecognised string both give None. Converting P360 and None both produce "640x360 (360p)".